The status effect IDs shown for temporary stat modifiers are named inconsistently. Critical chance uses "IncreaseCriticalChanceEffect" / "DecreaseCriticalChanceEffect", while other modifiers use other patterns. The critical chance buff/debuff should follow the unified "Increased…/Decreased…" naming so the status identifiers read uniformly across effects.

ChangeCriticalChanceEffect's constructor picks a status ID from the sign of criticalChanceMultModifier. A strictly positive value uses the increase ID. Zero or negative uses the decrease ID, which matches the summary note that exactly 0 shows as a decrease. The StatusEffect.Id entries are being renamed in one sweep to an "Increased…/Decreased…" pattern. Critical damage, damage, damage received and spell-power influence modifiers are all moving the same way. So this constructor must point at IncreasedCriticalChanceEffect and DecreasedCriticalChanceEffect, or it stops compiling once the enum changes.

I'm keeping the `> 0f` comparison exactly as it is, so zero still maps to the decrease status. Only the identifiers change. Other references to the old enum names, such as UI icon or localization lookups and any serialized values keyed by name, probably need a check as well. A test should assert that a positive modifier yields IncreasedCriticalChanceEffect, and that zero and negative modifiers yield DecreasedCriticalChanceEffect.